Every spell cast starts the spell coroutine and also schedules a repeating invoke of the same method by name that is never cleaned up. Casting should run the spell effect exactly once per press, with no scheduled calls piling up on the component.

Right now several spell branches call StartCoroutine(MagicFunction()) and then also InvokeRepeating("MagicFunction", ...). One repeats every 0.1f and the others every 1.0f. These include the branch that plays the audio, the slot 3 branch and the magnet ("ima") branch with selectedSpell == 4. MagicFunction is a coroutine. The axe script's comment notes that InvokeRepeating does not run a returned coroutine body, so only StartCoroutine does real work. The invoke adds nothing visible, but each press schedules one more repeating call that keeps going. Over time those calls accumulate.

I am dropping the InvokeRepeating calls and keeping StartCoroutine as the only trigger. The axe and minigun scripts get the same fix. Any CancelInvoke calls elsewhere in the project probably become dead and still need a look. A test should confirm that repeated casts leave no pending invokes and that each spell's light, sprite and sound still run once per cast.